The code around the org access manager factory and the tooling client carries small bits of noise. There are redundant casts and throwaway locals, and bare literals are repeated across files, such as the tooling endpoint name, the API version and the sandbox name and description limits. I want these cleaned up so the code reads plainly and each limit lives in one place. Behaviour must stay the same.

Today `OrgAccessManagerFactory` passes `this.CreateManager` to `mManagerCache.GetOrAdd` through an explicit `(Func<SfdcUserIdentity, IOrgAccessManager>)` cast. `CreateManager` also builds the manager via `ActivatorUtilities.CreateInstance<OrgAccessManager>` into a local that it returns straight away. The cast is probably unneeded, because the cache's value type should let the compiler pick the `GetOrAdd` overload from the method group. The local adds nothing. I'll drop both so the method returns the created instance directly, and keep the debug log line unchanged. If dropping the cast turns out to make the overload call ambiguous, the build will say so and I'll restore it.

This belongs with the wider cleanup. `RestToolingClient` hardcodes "tooling_rest" and 56, and `SbRefreshOptionsValidator` hardcodes 10 and 1000. Those go into shared `ToolingRules` values so each limit is defined once. Existing tests should still pass: the factory caches one manager per identity, and the validator rejects names longer than the maximum length with the same messages.